Starting the sequential logout with an empty set of URIs currently throws instead of just completing. Callers with no logout URLs should see Done raised normally. Disposing the object should also fully detach it from the browser it watches, so no handlers keep firing or keep the object alive afterwards.

Start builds a timer, hooks handlers onto the browser, enqueues the URIs and then calls _queue.Dequeue() unconditionally to send the first one through Next. With an empty sequence, Dequeue throws. The timer only starts from the first Navigating event, so even without the throw, nothing would ever drive Tick and Done would never be raised. I check the count first. When it is zero I start _logoutTimer directly so Tick runs and, probably finding the queue empty, raises Done. This keeps completion on one path through Tick instead of raising Done inline from Start, so callers get it asynchronously as they do for a non-empty run. I still need to check that Tick really raises Done on an empty queue and stops the timer. I also update the comments at the top of Start and above the dequeue.

Dispose currently only disposes the timer. The Navigated and Navigating handlers stay attached to _browser, so the browser keeps calling into a disposed object. I null the timer and unsubscribe both handlers. Tests should check that an empty sequence ends in Done without throwing, and that browser events after Dispose no longer reach the handlers.